Several test classes each have their own near-identical helper for starting a player with saved values. Each one resets the game, writes preferences from an untyped list of alternating names and numbers, saves, and restarts. The shop tests do the same inside their shop-opening helper. These untyped pairs only fail at run time, with a cast error, when a name or number is misplaced. The copies also drift apart. The shop tests should set up a player with coins and saved values through the shared, typed setup the other suites use, and behave as before.

Today `OpenShop(int coins, params object[] saved)` calls `Play.Fresh()`, then writes `MoneyCount` and every pair in `saved` through `SPlayerPrefs.SetInt`, casting the even entries to string and the odd ones to int. It then calls `SPlayerPrefs.Save()` and `Play.Again()`, opens the shop through `UIManager`/`ShowShopWindow`, and steps the engine. A miscounted list or a swapped pair compiles fine and only breaks when the casts run. The main menu and missions tests no longer carry copies of the same loop.

The `Play` helper now has `Saved(params (string key, int value)[] saved)`. It resets the engine, sets each preference, and starts the main scene. I'll change `OpenShop` to take `params (string key, int value)[]` and hand `Saved` the coins prepended as `("MoneyCount", coins)`. That needs `System.Linq` for `Prepend` and `ToArray`. I could keep the loop and just type it, but that leaves a private copy of setup that the shared helper already owns. This suite should start the game the same way the others do.

The callers in `LevelSkinNeedsTheLevelAndTwentyItems` switch to tuple pairs for `Achivments_level` and `cherries_number`. Other `OpenShop` calls in the file that pass only coins need no change. One thing needs a look: `Saved` goes through `Engine.Reset` and `MainScene.Start` instead of `Fresh` then `Again`. The shop tests should still pass unchanged. That includes the `20/20` cherries label, the hidden level text at level 4, and the bought skin showing `usedButton1`. Together they confirm the saved values still reach the game.